LBPersistenceProfileListResult and the other list-result models compare Results element by element in Equals, but their hash codes come from the list reference. Instances that are equal get different hashes, so they misbehave as dictionary or set keys. Hash codes should agree with Equals.

Today GetHashCode in LBPersistenceProfileListResult starts from base.GetHashCode() and folds in this.Results.GetHashCode(). List<T> does not override GetHashCode, so that value depends on which list object is held, not on what it contains. Equals compares Results element by element. Two results with separate but equal lists pass Equals yet usually hash apart, which breaks the contract. The type's own comments already say it is not reliable as a key by content. I could hash a count or drop Results from the hash. Either would make it consistent but weak. Instead I walk the list in order and fold each item's hash into the running value with the same multiply-by-59 step. A null item contributes 0, and a null list is skipped as before.

Order matters, because Equals is an ordered sequence comparison. This relies on LBPersistenceProfile having a content-based GetHashCode, which probably needs a check. The same reference-hash pattern appears in many sibling list-result models, so each of them gets the same loop and the outdated comments are corrected. Some of those sit inside unchecked blocks and others do not, which needs a look for overflow. A test should build two instances from distinct lists with the same items, including a null entry, and assert that the hashes match. It should also show that reordering the items changes the hash.